The virtual method that serializes every PDF COS object into the save stream is called `CleanToolbar`, which says nothing about what it does. It should be renamed to `WriteTo` across the base class and all overrides, so the serialization path reads clearly and is easier to maintain.

Every COS object type (null, boolean, number, name, string, hex string, reference, array, dictionary, stream, indirect object) implements an internal virtual `CleanToolbar(SaveContext, long objectNumber)`. The base version emits `ToString()` into `writer.FormatFile`. The overrides write their own syntax, and containers recurse into their children through the same method. In this file, an override writes its entries and calls `CleanToolbar` on each value. Its comments say Contents is always written as a hex string of 4096 zero bytes and that it records where Contents starts and ends for the byte range. The name describes none of this, so anyone reading a save path has to open the method to know what it does.

I am doing a pure rename, not adding a separate well-named wrapper, because a wrapper would leave two entry points to keep in sync. The rename has to cover the base declaration, every override, every `base.` call and every recursive call in one go, or the build fails. The public `Write(object, long)` adapter and `FormatFunction` both route to the renamed method. Any other callers in files I haven't opened still need a look. There is no behaviour change, so the existing save round-trip tests are the check. The byte-range offsets around Contents should come out identical.